Some locals in this message class carry generic names such as `array` and `flag`. A reader has to trace back to see what they hold, especially the boolean in `AddData`, whose meaning is the opposite of "success". I want names that say what each local holds, with no change in behavior, so the serialization and data-append paths are easier to review.

Right now `Buffer()` gets the base-class bytes into a local called `array`, writes them to a `MemoryStream`, and then appends `m_currentDataLength` and `m_data`. `AddData` sets a bool `flag` to true when `m_data` is null, and otherwise to the negation of `IsThereSpaceForMoreData(dataLength)`. It returns false when that flag is set. So the flag really means "there is no room", and the name hides that inverted sense. I'll rename `array` to `buffer` and `flag` to `noRoom`.

I'm keeping the if/else structure as it is rather than folding it into one expression. That way this stays a pure rename, with identical control flow and the same null handling. The same kind of renaming is being applied across related files, such as the socket receive helper and the name message, for consistency. No tests should change. Existing coverage should still show that `AddData` returns false when `m_data` is null or space is insufficient, and that `Buffer()` output is byte-for-byte unchanged.